Stamping watermarks on seal images and slicing the sealed bitmap into PDF image pieces leaves GDI+ objects unreleased. Intermediate bitmaps, the replaced source image, the memory stream, fonts, brushes, watermark images and image attributes are created and never released. In a long-running signing control that stamps many pages or documents, these leaked handles build up until GDI+ calls fail or the process holds files and memory it no longer needs. The drawing and slicing paths should release everything they create once it is no longer used. Watermark and slicing output must stay exactly the same.

The slicing routine builds a `smallerBmp` for each piece, wraps it with `iTextSharp.text.Image.GetInstance(..., ImageFormat.Png)` and adds the result to `imageList`. The bitmap itself is never released. `GetInstance` encodes the pixels into its own object, so I can dispose `smallerBmp` right after the add. When the loop ends, nothing still needs `sealedBmp`, `image` or `ms`. I release them at the end of the try on the normal path, next to where the pieces are produced.

The watermark method creates `bmp` and a `Graphics` from it, draws the source `image`, then adds a text or image watermark and swaps `image = bmp`. Today the `Graphics` is disposed only if every draw succeeds. The previous `image` is simply dropped, and `bmp` leaks if drawing throws. I wrap the drawing so `grap` is always disposed in a finally. On an exception I dispose `bmp` and rethrow, so the caller still sees the failure. On success I dispose the old `image` before reassigning it.

That last point needs checking. Disposing the incoming image is only correct if no caller keeps its own reference to that image and uses it after the watermark call. It probably works by reference, given the reassignment, but I still need to look at each call site.

`DrawWMString` tries the sizes in `ftSize` in a loop and allocates a new `Font` each time until the text fits. Each rejected font is lost. Before creating the next one I dispose any previous `fnt`, and after `DrawString` I dispose both the brush and the final font. `DrawWMImage` creates `img` and `imgAttrs` for each draw, and both can be disposed right after the `DrawImage` call. I dispose resources instead of wrapping every allocation in `using`. That keeps the control flow and the existing catch-and-rethrow behaviour around these methods unchanged.

Other files follow the same pattern: the TIF conversion and the picture rotation now dispose their `Image` and `ImageAttributes` in finally blocks. These changes should match in style.

A test should watermark and slice the same seal image many times, with both text and image watermark types. GDI object count and memory should stay flat across iterations. The produced PDF images should be identical to the current output. I would also force a failure inside the watermark drawing and check that the exception still reaches the caller and the new bitmap is not left behind. Finally, after a watermark call, using the original image object should show that it has been disposed, which confirms that callers must use the returned image.